This test fixture builds its own copy of the home setup. It creates the in-game host with the Home scene's PopUIAction, builds the MainUI HUD by hand, and fills inspector-style fields through its own reflection helper. The same setup already exists for the home tests. The two copies can drift apart, so these tests may run against a home that differs from the one the home tests check. I want this fixture to reuse the shared home setup and widget wiring. Its own only additions should stay as they are: the bag contents, and clearing the background on panels.

Today InGame calls Host.InGame with a state callback that fills the bag and then applies any caller state. It passes a home callback that adds PopUIAction to the Home scene under "Game.PopUI", then calls a local Hud(). Hud loads the MainUI asset and gives it an ActionProcessor with an empty ActionCollection. It wires a UIMainController and adds the "zuida", "xianyou" and "Progress Bar" children under powerRoot, plus sixteen children under vipLevelParent. It puts a BoxCollider on the icon, then runs createMainUI and init. Wire walks the public instance fields by reflection and creates a child for each null GameObject, Transform or NGUI-assembly field. Bag also fills TaskList, DungeonList and VipData.

All of this copies what HomeTests already does with AtHome and Widgets. Two copies of the home setup will drift, so I want a single source. InGame becomes a call to HomeTests.AtHome with the same composed state callback: Bag first, then the caller's state. Wire keeps its one local rule, which clears backgroundName on any UIController, and hands the field wiring to HomeTests.Widgets. With the reflection loop gone, the System.Reflection import is unused and can go.

I am also dropping TaskList, DungeonList and VipData from Bag. I expect AtHome's base enter-game state to fill them already, because the HUD init would need them. I still need to check that AtHome applies its defaults before it calls the state callback. If it does, Bag only adds what is specific to the bag. If it ran the callback first and then wrote its own lists, it could overwrite BagProfile or the item lists. So the ordering inside AtHome needs a look. I also need to confirm that AtHome adds PopUIAction with the same "Game.PopUI" key, and that Widgets is reachable from here, meaning it is not private.

Another option is to keep Hud and just call Widgets from it. That would still duplicate the HUD build, which is the part most likely to change as UIMainController gains fields. Routing everything through AtHome means a new HUD requirement only has to be fixed in one place. One edge case: Wire used to skip fields that were already set. Widgets probably does the same, and panels wired here still need that behaviour. The backgroundName clearing stays local because the home HUD should not have it forced.

There is no new production behaviour to pin down. The existing bag tests must still pass against the shared home: the gem, prop and medica counts, the bag profile numbers, and panels opening through PopUIAction. If a bag test fails after this, the home setup from AtHome likely differs from the old local one. That is the drift this change is meant to surface, and I would fix it in HomeTests.